Test comments in this file still carry internal tracking labels like "J25" and "Slip S11". Outside whoever made up those labels, they mean nothing to a reader. The comments should describe what each test checks in plain words, with no codes. That keeps the suite readable on its own.

In BaseDefenceTests, the class header calls the base-defence results "J25". The comment on DefenceWin_LevelBarStartsFromThePlayersLevel opens with "Slip S11:". Someone new to the project cannot look either label up, and the rest of each comment already says what the test pins down. For example, the level bar counts the won XP up from the player's level and XP before the win, not from level 0. So I only need to drop the labels and capitalise the sentence that is left. The wording stays otherwise the same.

I could add a mapping table from labels to tests instead, but that would keep alive a reference that means nothing to readers. The same kind of labels appear in other test files, such as the coop boss, skills, daily reward and offer tests. Their comments and region names get the same cleanup, and the rest of the suite probably still needs a check. No test logic changes, so there is nothing new to test. The suite should build and pass as before.